Two problems on the customer screen. First, when a slip is requested for only some of a customer's titles and issuing fails, for example because the customer has no CPF or address, the error is shown. After that, the title list and the customer's in-memory titles hold only the titles sent for issuing, and the rest seem to have disappeared. Second, on the Unimed consultations tab, the previous/next import buttons do nothing after the first load. Both should behave correctly: the full title list comes back after a failure, and the page buttons reload the consultations.

In the slip-issuing path, the code overwrites objCliente.ObjTitulos with ltEmitir, the issuable subset, because frmTituloEmitir and ControlerBoletoNet read the titles from there. It then either shows the form or builds a ControlerBoletoNet and calls SavePDF(false). Only afterward does it call PesquisaExibeTitulos to reload the full list. If SavePDF throws, that reload never runs, and the customer object and the list view are left holding the subset. I considered copying the list and restoring it in a catch. Wrapping the issuing in try/finally with PesquisaExibeTitulos in the finally is simpler: the reload already exists, it runs on every path, and the exception still propagates to whatever shows the error.

In unimedCarregaConsultas, the guard only loads when the grid is visible, DataSource is null and objCliente is set. Nothing clears DataSource, so once the tab has bound the grid, the page buttons change the counter and then hit the guard and return. The buttons pass carregaContador false, so I am letting that case through as well (DataSource null or !carregaContador). The tab's first load keeps the fetch-once behaviour, and the buttons reload with the counter they set. When carregaContador is false, unimed_contador is not re-read from getContador, which is what the buttons need.

The tests should pin both fixes. For slips: a customer without a CPF with two titles, one selected, issuing refused; afterward the error message appears and both the ListView and ObjTitulos have two entries. For Unimed: two imports with different counters, where the newest shows first and the previous button shows the older one.